When the renamer finds a different file of the same name at the destination, the dialog the user sees talks about converting to MKV. It reads "replace it with the converted file" and "do not convert", which makes no sense for a rename. The prompt should describe the rename and say that cancelling skips this file.

RenamerControl passes MkvConflictPrompt.Ask to _renamer.RenameAsync as the conflict callback. That prompt is written for MKV conversion. Its title is "Convert to MKV", its Yes/No options mention "the converted file", and its Cancel option says "do not convert". A rename that lands on an existing file therefore asks the user the conversion question. The choices are still correct: replace, keep both with a new name, or skip. Only the words are wrong.

I'd rather not copy the dialog code. I'll make the existing Ask a private overload that takes the title, the phrase naming the new file, and the skip text. The public Ask keeps its MKV wording through that overload, and a new public AskRename supplies "Rename", "the renamed file" and "skip this file". The fallback to Skip when there is no Application is unchanged, so headless tests still skip and never prompt. In the control, the argument changes from MkvConflictPrompt.Ask to MkvConflictPrompt.AskRename. The new BooksTests test passes its own callback that returns Skip, so that path does not depend on the prompt.